Picking an image to send never triggers the "数据包太大将不进行发送!" warning, even for very large files. The size check should reject any file over the existing limit, so oversized images are blocked before sending instead of slipping through.

Both image-selection handlers allocate a byte array, Struc, whose length is fdlg.FileName.Length + 3. They then compare that length against 1024000. That measures the characters in the selected path, not the file's contents, so the comparison is essentially never true and the "too large" branch never runs. Struc is not used again within the check. The sensible fix is to ask the file system for the real size with new System.IO.FileInfo(fdlg.FileName).Length and compare that to the same 1024000 threshold. Reading the whole file into memory just to measure it would be wasteful, and FileInfo gives the byte count directly.

The same broken pattern appears in two handlers, so I fix both identically. The threshold and the message stay as they are. I should still check the else branches to confirm that nothing downstream relied on Struc. I should also consider what happens if the file disappears between the dialog closing and the check. Tests should confirm that a file just over 1024000 bytes shows the message, and that a smaller file proceeds.